The licence details window shows the key, activation count, end date and a support link, but it has only a Close button. A user who wants to release this computer's activation, for example to move the licence to another machine, has no way to do that from the program. Add a Deactivate action to that window, reachable by mouse and keyboard, placed with the other controls at the bottom and styled to match them.

The form's designer builds groupBox1 with lblLicenseKey, lblActivations, lblEndDate, lblSupport and btnClose. It is probably the window that the Profile button opens. It only displays licence state, and Close is its only action. I'll add a second button, btnDeactivate, in the same group. It gets the same look as the other buttons: flat style and Segoe UI 11. It is anchored Bottom|Left so it stays in the lower left corner when the form resizes, while lblSupport stretches across. I'm putting it at (201, 307), 121×30, with TabIndex 23 and the text "&Deactivate", which gives it an Alt+D mnemonic.

UseVisualStyleBackColor is false, so the colours probably come from the theme code that styles the other buttons. I still need to check that this code picks up the new control. I also need to check that no other control on the form already uses &D, and that tab index 23 gives a sensible tab order next to btnClose.

The designer wires Click to BtnDeactivate_Click, so the code-behind must define that handler or the form won't compile. The handler should ask the user to confirm first. It should report failure clearly, and after success it should refresh the labels or close the window. A test should check that the button is in groupBox1, that it is enabled, and that clicking it reaches the handler.